The preferences save code clutters every enum assignment from a popup button with a double cast. Each SelectedTag value is first forced to int and then converted to the target enum: AntialiasingType, LayerGuiderColor, LayerGuiderRulerUnit, LayerGuiderTypeUnit, LayerGuiderColorType and AlignmentType. That makes the block noisy and suggests a narrowing step matters when it should not. The same kind of redundant casting shows up elsewhere in the Mac project. These assignments should read as a single, direct conversion. The values stored in Options must stay exactly what they are today.

Where the save logic copies the popup selections into Options, each enum field goes through two casts. For example, Options.AntiAliasing is set to (AntialiasingType)(int)this.AntiAliasing.SelectedTag, and Foreground, RulerUnit, TypeUnit, ColorType, ReferencePointType and Background follow the same pattern. SelectedTag is probably a native-sized integer. The inner int cast probably dates from when that type had no direct explicit conversion to an enum. If the native integer type now converts to an enum directly, the intermediate int step does nothing for the tag values these menus carry, and it only adds noise. The other members here, FontSize and Opacity parsed from titles and the checkbox states compared with NSCellStateValue.On, do not involve this and stay as they are.

I'll cast SelectedTag straight to each enum type. I'm not going to replace the casts with a lookup or a parse, because that would change behaviour, and the goal is purely to simplify without altering what gets stored. The comment above the block describes how tags reach the enum fields: a direct cast with no range check. That is just as true after the edit, so the comment stays accurate. Whether a range check belongs here is a separate question from this cleanup.

The same tidy-up fits the other spots in the project. The ExportMetadata Height values can be written as double literals such as 307.0 instead of (double)307. The UpdateWindow.Show call can take plain 3 and 2 instead of byte casts, with its nearby comment reworded so it no longer calls them byte values. I still need to confirm that the Show overload accepts plain integer literals. A test should check that selecting each menu item stores the same enum member in Options as before, for every one of the seven fields.